When someone logs on at a PC that has no licence registered, nothing asks for a licence key, so the operator must find the registration screen alone. After logon, such a PC should prompt for its licence key straight away.

StartSession runs once the login dialog closes. Today it writes the SYS_LOG_OPERATIVESOFT_LOGIN entry to the system error log through ASDBRemoteObjectManager, then stores the user's authority with Password.Set. It never looks at the licence state, so an unlicensed PC goes on as if nothing were missing. The natural place to check is this method. It is where the session actually begins, and it runs after the log-on has been recorded. I read the registered key from LicenceKeyManage.Instance.RegistKeyInfoMainRegisted and treat both null and an empty string as "no licence registered". In that case I open the licence registration dialog modally, with this window as its owner, so it stays above the main window.

A test should pin two cases. The dialog opens when the key is null or empty. It does not open when a key is present. The log entry and Password.Set should happen in both cases. I still need to check what the rest of the application does if the user closes the dialog without registering a key.